This file has `using` directives for namespaces it no longer needs: `MiroviaCommon.DataObject`, `Model.DbModel` and `Windows.Forms.Dialog`. They add clutter, draw unused-using warnings, and link the file to namespaces that are being reorganized. Remove them without changing how the file behaves.

The file's header imports `MiroviaCommon.DataObject`, `Model.DbModel` and `Windows.Forms.Dialog` along with the namespaces it really uses. Shared pieces are being consolidated. The companion files put the message box, controls and enums (`SMessageBox`, `SLabel`, `SNumericUpDown`, `AcceptKeys` and others) in `LansaNo.Briterel.MiroviaCommon.Windows.Forms`, and an `ExceptionHandler` in `Model`. The existing `SDialogResult` and `SMessageBox` aliases already point at `Windows.Forms`, so I expect nothing in the body still needs `Windows.Forms.Dialog`. It is probably the same for the other two namespaces.

I am dropping only those three directives. `Dao`, `Forms`, `Model`, `Model.Settings` and `Windows.Forms` stay, as do the aliases. The compiler is the real check. If any type in the body still resolves only through a removed namespace, the build fails. In that case I either restore that import or qualify the type. A clean build with no new warnings is enough; nothing here calls for a behavioural test.